Some local variable names carry no meaning and make the code harder to read. The region used for the point-in-polygon test in IsPtGraphicsPath is called `area51`. Elsewhere, capability rows are called `Capacity21` and `aa`. These should get descriptive names. Behaviour must not change.

IsPtGraphicsPath builds a GraphicsPath from the polygon in lstVals. It empties a Region, unions the path into it, and returns whether the point (x, y) is visible in that region. The local holding the region is called `area51`, which says nothing about its role. The plain name `region` fits it, since the method only ever has one region. A related form file has the same problem: `Capacity21` and `aa` both hold a CytefenCapability, so `capability` fits both. The `aa` loop variable sits in its own method scope, so reusing `capability` there probably doesn't clash, but I'll confirm it compiles.

This is a pure rename. The MakeEmpty/Union calls and the IsVisible check stay exactly as they are. So does the null handling, where the default (infinite) region is used when lstVals is null. I'm leaving the undisposed GraphicsPath and Region alone, since this is just a rename. No new test is needed beyond confirming existing point-in-polygon results and the grid row focusing are unchanged.